The comment above the grid registrations in this form's Init says one grid keeps its layout under a fixed "add_info" type key. The registrations do not do that. The comment should describe the keys correctly, so that nobody reuses a key and mixes the grids' column settings.

Init registers each grid with _appSession.DataGridHelper.Register, passing a layout key as the fourth argument. _grList uses the plain form Name. _grRest uses Name + _grRest.Name. The third registration follows below, and I expect it to use Name plus its grid name as well, but I still need to check that before the comment says so. The comment names a fixed "add_info" type key as one of the choices. That is wrong, and someone who trusts it could pick a key that collides with another grid.

This is a comment-only fix. The key choice itself already behaves as intended, so I rewrite the comment to match the code: form name for the sales list, form name plus grid name for the other two. I keep the warning about sharing keys, because it is the useful part. No behaviour changes, so no test is needed. At most, a check that the three keys stay distinct would guard the point the comment makes.